When saving a new user in the user group form fails partway through, for example because a write to the pod staging table is rejected, the user and member rows already written should not remain. The save should be all-or-nothing. The user should see the generic "処理中にエラーが発生しました。" message, with no user or member-link rows left behind for the new ID.

Saving a new user through btnLogin probably writes to several tables in turn: T070UsrLinMst, T070MemberLinDic and T070PodStg, with the new login ID taken from T070Numbering (com_pc_id '01', numbering_kbn '004'). If a later write throws, the earlier inserts probably stay committed, which leaves orphan rows. The fix I have in mind is to run the whole save inside one transaction and roll back on any exception. The save path still needs a look to confirm the current behaviour and to find each place a command runs outside a shared transaction. I also need to check whether the numbering increment should roll back with the rest. The test computes the next ID as numbering_no + 1, so it depends on that increment's current behaviour either way.

To pin this down, the test forces the failure at the T070PodStg step. It adds a temporary check constraint that refuses exactly the next ID and drops it in a Finally block so other tests are not affected. It asserts that the only message shown is the error message, and that both T070UsrLinMst and T070MemberLinDic have zero rows for that ID.